The ASN.1 and ACN lexers split dash runs wrongly. On a line like "------ C ------" the asn1 lexer eats every dash after a closing "--", so C escapes the comment and becomes a token. The acn lexer leaves a trailing odd dash, as in "--- text ---", as a stray character that counts as a lexical error. Dash runs should pair up as comment delimiters, with a single leftover dash absorbed into the comment.

Today the asn1 lexer, on finding "--" inside a comment, keeps consuming while the next character is '-'. The comment then swallows the whole dash run. In "------ C ------" the first comment eats every dash before C, so C lexes as an identifier, and the trailing dashes open a fresh comment. The acn lexer matches only the closing "--", so in "--- text ---" the last dash is left behind and counts as an error. I want both lexers to close a comment after exactly two dashes. They should also eat one more dash only when it stands alone, meaning the next '-' is not followed by another '-'. Then longer runs split into open/close pairs, as ASN.1 delimiters do, and a line of 13 dashes still lexes as pure comment.

Tests need to pin this down in both lexers. In the asn1 lexer, "------ C ------" followed by 3 must yield only the INT, and the earlier cases must keep their tokens: "--- rest of line", the thirteen-dash line, and "a--x-y--". In the acn lexer, a "--- ... ---" comment must add no lexical error, so the count stays at the one error from '$'.